On the first combine screen, the check for an already-used dataset name compares the name exactly as it was typed. The name is only converted into the form used for the folder afterwards. So a name that looks new can turn into an existing folder's name and get past the check. The check should reject any name whose converted form is already in use.

Today the OK handler in FormCombine1 first rejects an empty name. It then loops over gridUsedName and compares txtName.Text against each listed folder name. Only after that does it replace txtName.Text with GetZenkakuFileName of the text. The grid is filled from the subfolders of File\ using the last path segment, so it holds names in their converted, on-disk form. A typed name that differs only in a way the conversion erases (probably width, given the name) passes the check. It then becomes an existing folder name before FormCombine2 opens. The fix is to do the conversion before the loop, so the comparison uses the name the folder will have. I keep the empty-name check where it is, before the conversion.

While I'm here, I'm replacing the inline LastIndexOf/Substring that builds the grid entries with GetFileName. FormCombine2's loader uses the same call for its combo, and its comment says it takes the text after the last "\" or "/". Both screens then build the name the same way, which matters because the duplicate check relies on the grid matching real folder names. A test should use an existing converted folder name, type the unconverted variant, and confirm the "already used" message appears and FormCombine2 does not open.